The recall card batch cannot say which way to fall back to when its first delivery way fails. There is also no way to ask the batch bookings screen to list recall print batches. Both are needed so card, SMS and e-mail fallbacks are stored and reviewable.

The notification-type flags enum in OPUS.Main currently carries only the primary ways: Sms is 4, the combined SMSSystemPrinterEmail value ORs CallingCard, Email and Sms, and HL7 is an alias of Sms for the recall settings window. frmPrintRecallCard's getNotificationType/setElements need to record fallback ways on the batch. The per-batch number is a bit mask, so I am adding new bits rather than a separate field. According to the comment I am writing, a database update marks the card delivered for batches with bit 8 set. So FallBack1 must be exactly 8, and FallBack2, FallBack3 and FallBack4 take 16, 32 and 64. These stay clear of the existing low bits and leave SMSSystemPrinterEmail and HL7 unchanged. HL7 needs a trailing comma now.

frmGetBatchBookings takes a typed kind in its constructor, and both frmPrintRecallCard and UIScheduler open it for print batches. So I am adding BatchObjectType in OPUS.UI.Scheduler with the single value BatchPrint = 1, instead of passing a bare int. A test should pin FallBack1 at 8 and confirm that the four fallback bits are distinct powers of two that do not overlap Sms or the combined value. It should also check that BatchPrint is 1.